In the ragdoll hole-state system, the flag that drives the hole transitions is called `under`, but it is true when the bottom of the character's bounds is above the hole center in y. The name says the opposite of what the flag holds. That makes the ReadyForInside→Inside check and the fall-back from the Inside states hard to read and easy to "fix" wrongly. Rename it so the name matches the comparison, with no change in behaviour.

Right now the system sets `inX` from FloatRangeUtils.IsInRange on the character and hole ranges. It sets `under` to `bb.yMin > holeBounds.center.y`, so the flag is true when the character's lowest point sits above the hole center. The comment already admits this ("the bounds' bottom is above the hole center"), yet the name says "under". So `inX && !under` in ReadyForInside reads as "not beneath", when the real meaning is "not above the center". The fall-back in the Inside states reads as "if beneath, go back", when it really means "if risen above the center". A reader could flip the comparison to match the name and break the state machine.

I'm renaming the flag to `aboveHoleCenter` and not inverting the comparison to fit the old name. Keeping the comparison and the condition logic as they are means behaviour stays exactly the same, and the comment can drop its hedging. I'll reword the comment so it no longer explains the old name. Both uses change: the `!aboveHoleCenter` gate into Inside, and the `aboveHoleCenter` check that falls back to ReadyForInside. There are probably similarly named flags in the Precise system that the comment mentions, and they are worth a look for consistency. Any test here only needs to confirm that the transitions are unchanged. In particular, when yMin equals the center, the flag is false, so a character in x range can still enter Inside.